When a unit crosses the level-skip point it snaps to x = 0 instead of being carried back by the skip distance. Any overshoot is lost and the unit jumps relative to everything else. The unit should keep its offset across the skip. Separately, the comment on non-jetpack steering misdescribes what it does.

At the level skip, the code remembers the x and y velocity, zeroes rb.velocity and sets transform.position to x = 0. It keeps y and z, then re-applies an impulse of four times the remembered velocity. Forcing x to zero drops however far past cc.skipLevelAt the unit had travelled. If the rest of the scene is moved back by that same distance, which still needs a look, the unit ends up out of place relative to it. I will subtract cc.skipLevelAt from the current x rather than hardcode another value, so the shift is exact whatever the overshoot. The velocity zeroing and impulse stay as they are. A test should check that after the skip the unit's x equals its x before the skip minus cc.skipLevelAt, not 0.

The steering comment says the transform moves by how much the aim direction changed since the previous step. moveForce is computed from dir2 minus previousDir2. previousDir2 probably never gets assigned, so it stays zero and the move simply follows dir2 on every step. I need to confirm that previousDir2 is never written. Then I will correct the comment only and leave the steering behaviour unchanged.